The blueprint code and several related gameplay files wrap Unity object checks in explicit `(bool)` casts, for example when testing for a ModuleOwner or a Factory component. These casts are noise. Unity objects already convert to bool implicitly, including the destroyed-object check. We want the checks written idiomatically, with behaviour unchanged, so the code reads cleanly and consistently across the project.

Today the blueprint builder tests `(bool)building.moduleOwner` before calling AddBuildingModules. The BlueprintBuildingData constructor picks its buildingType by testing `(bool)buildingInstance.GetComponent<Factory>()`, then Farm, Warehouse and GathererHub, and falls back to Other. Each cast calls UnityEngine.Object's implicit bool operator, and that operator is exactly what the compiler uses in a condition anyway. So the cast adds nothing, and dropping it keeps the fake-null and destroyed-object semantics. I deliberately keep the implicit conversion and do not switch to `!= null` or `is null`. The `is null` pattern would skip Unity's lifetime check and could change behaviour, so it is not a pure cleanup.

The same pattern appears in the placer, logistics, analysis and building code, and probably in other files too, so I clean it up everywhere for consistency. The property getters that return `(bool)module` or `(bool)moduleOwner` also rely on the same implicit conversion. Nothing functional should change. Behaviour such as module data being attached before a building record joins the list, and the building-type classification order, should stay untouched.